Static arrays whose elements are IntPtr or pointer-to-INTEGER get the wrong storage size when linked. Each element seems to be counted as 4 bytes, not the size of a native pointer. On a 64-bit runtime an array like P(2) of IntPtr is then too small. An address fix-up that points the second element at another variable lands at the wrong place, and reading it back gives garbage. Such arrays should be laid out with the platform's pointer size, so that pointer tables built from DBK data work on both 32-bit and 64-bit hosts.

The linker sizes things from two places. One is the `base_type_sizes` table, indexed by base type. Its entry for IntPtr, position 17 next to `typeof(IntPtr)` in the type list, is a hard-coded 4. The other is the `type_size` table, which maps DBK type ids to sizes. When a pointer or reference type is derived from another type (records 22 and 36), the code stores the new type in `all_types` but never records a size for it. So a static block of IntPtr elements (record 19 with base type 17) is sized at 4 bytes per element. A pointer-to-INTEGER element type has no pointer-specific size entry, so it probably falls back to something pointer-unaware. On a 64-bit process, P(2) then gets 8 bytes where 16 are needed. A record-80 fix-up at offset IntPtr.Size then writes at or past the end of the block.

I want the size to follow the runtime, not a fixed 8. So the IntPtr entry in `base_type_sizes` becomes `IntPtr.Size`. The pointer/reference case writes `IntPtr.Size` into `type_size` under the new pointer type's id. I pull that id into a local so the same value keys both `all_types` and `type_size`. The record 21 declaration in the test probably goes through this path too, but I should check.

The test in this file needs to pin both the behaviour and the layout. It declares INTEGER A = 20 and a two-element IntPtr array P whose second element is fixed up to A's address. It loads the second element via `ldsflda` plus `IntPtr.Size`, then `add`, `ldind_i` and `ldind_i4`, and expects "20". That needs a new `ldind_i` constant. It also declares Q(2) of INTEGER pointers. It loads the linked assembly and checks that `Marshal.SizeOf` of both P's and Q's field types is twice the pointer size, which needs the InteropServices import. The check is exact, so a 4-byte element would fail on 64-bit, while on 32-bit the test still holds.